The doc comments on the test classes PathFindingTests and TileBoardTests start with "Job 19:" and "Job 20:". Those are internal work-item labels that mean nothing to someone reading the tests. The summaries should describe what each class covers, without the job numbering, so the documentation stays clear.

Each summary tag on these two test classes opens with a job label. PathFindingTests reads "Job 19: path finding over grids drawn as text" and TileBoardTests reads "Job 20: corner masks, the tile board…". The labels probably come from how the work was split up. They say nothing about the tests and will go stale once that tracking is gone. The rest of each sentence already explains the class well: the grid notation with '#' as a wall and row 0 first, and the three board layouts plus the hex grid from MyTests.

I will drop only the prefixes and capitalise the first word that remains, leaving the descriptions otherwise unchanged. I won't rename classes or reword beyond that, because the content is accurate. No other file changes with this one, but other files probably carry similar labels, so they still need a look for consistency. This touches comments only, so behaviour does not change and no new test applies. The existing tests should just compile and pass as before.